The fade duration for showing and hiding GUI elements is typed as a bare 0.2f in many places: the battle scene layout (the return-to-catapult button, the projectile selector sprite and label, the before-battle and in-battle layout changes, the end-battle button, the battle counter) and the armory and ammo storage popups. Adjusting how fast the UI fades means finding and editing every copy, and any missed one leaves that element out of step with the rest. The fade time should be defined once and used everywhere. Nothing visible should change: every fade should still take 0.2 seconds.

Right now many Show and Hide calls on a BaseControl in BattleSceneLayout pass a literal 0.2f. The two private helpers, ChangeBeforeBattleLayout and ChangeInBattleLayout, also use 0.2f as the default for their time parameter. The same number shows up in the popups. AmmoStoragePopupParams and ArmoryPopupParams use it as their default fadeTime. The armory's "StorageButton" handler and the ammo storage handler that opens the armory each pass 0.2f when they open the other popup. Nothing ties these copies together. They match only because someone typed the same number each time, so a tuning pass could easily change some and miss others.

I want one named value, DEFAULT_FADE_TIME, to replace each of these literals. Optional parameter defaults in C# must be compile-time constants, so it has to be a const, not a static readonly field. That rules out a runtime setting or a config lookup for the parameter defaults, though the call sites alone could accept one. Keeping it a const holding 0.2f means the compiled behaviour stays exactly the same. I still need to decide where it lives. BattleSceneLayout derives from SceneGuiLayoutBase and the popups derive from BasePopup. The parameter classes are nested inside their popups, so they can reach a constant on the outer type's base. It probably belongs in the shared GUI base, or in whatever those two bases have in common, so both families can use it unqualified. I need to check the base classes to see whether they share an ancestor or whether the constant has to be declared in both.

There are two cases to be careful about. First, not every 0.2f in these files is necessarily a fade time. I should only swap the ones passed to Show or Hide, used as fade-time parameters, or passed as a popup's fadeTime. Any other 0.2f, such as a position or scale, must not be folded into this constant. Second, the popup parameter constructors forward fadeTime to their base. Callers that pass it explicitly should now pass the same constant, so that changing it later changes everything together. Callers that rely on the default will pick up the constant automatically.

Besides this layout and the two popups, I should search the project for other literal fade times on Show and Hide and on popup parameter constructors. Other popups and scene layouts probably hard-code the same value. They should move to the constant too, or the problem simply moves elsewhere. The comment in the return-to-catapult update says the button is faded in or out every frame. That means the duration still matters there as well, so it must go through the constant.

This is meant to be a pure refactor, so the main thing to verify is that nothing changes. The project must compile, since a non-const constant would break the default parameters. Each control touched here should still fade over 0.2 seconds. A check could open the armory from ammo storage and back, and confirm the passed fade time equals the constant. It could also toggle the battle layouts and confirm the BaseControl receives that same duration. Finally, changing the constant in one place should change all of these fades.